The startup code stores the next sync time in a local named `_date` in three places. The underscore prefix reads like a private field, and the name says nothing about what the value is. Anyone checking the scheduling logic has to work out that it is the next 06:00 sync moment. Give it a name that says what it holds, with no change in behaviour.

In each of the three startup branches the code takes the current time, adds a day, and builds a new DateTime from tomorrow's year, month and day with the time fixed at 06:00:00. It then writes that value's Ticks into Settings.LastSync. After that, the first two branches call FirstStart(). The third sets startupStatus.Text to "Retrieving data..." and calls DailyStart(1). The intermediate variable is called `_date` everywhere, which looks like a field by convention and hides what it is for. I'll rename it to `nextSync` in all three places. That also shows the value is the next scheduled sync moment, even though the setting it goes into is called LastSync.

The three copies could be pulled into one helper that returns the next 06:00 ticks. I'm keeping this to a rename for now, so the calculation, the comment about the 23:59/00:01 launch cases, and the order of the calls stay exactly as they are. Each variable is local to its own block, so renaming them all the same way causes no clash. Nothing outside the file should depend on a local name. Since behaviour is unchanged, no new test is needed. If one exists, it should still find LastSync equal to tomorrow's date at 06:00 local time in every branch.